In the ticker edit handler, the fund fetched from the cache for the current counter sits in a local named `cfg0`. That name says nothing about what it holds. Give it a name that makes clear it is the cached fund record. Behaviour must not change.

When the cache's FundList contains the counter, this block pulls the fund with `cache_.GetFund(counter)` and stores it in a local called `cfg0`. It uses that local twice. First, `Exch_id != -1` decides `egalmeza.isSupported`. Second, `Exch_id` is passed to `tickeredit.Execute` together with the "A"/"E" mode. The block also has a second `CounterFundInfo` local, `inf`, which is looked up from the freshly loaded `ExchCache`. Next to it, `cfg0` reads like a config object, and it is easy to mix up which fund's exchange id feeds `Execute`.

I'll rename the local to `cachedFund`, so its source is obvious and it stands clearly apart from `inf`. That is the whole change; I'm leaving the redundant `? true : false` and the rest of the control flow alone. The variable is local to this block, so only its two uses need updating and nothing outside has to change. No test is needed beyond confirming it compiles, because the values passed and the branching stay exactly as they are.